After the start panel has been hidden once and shown again, its subscribe/unsubscribe buttons stop reflecting the player's subscription status. Inventory results still arrive, but the panel ignores them. It should update the buttons correctly every time it is shown.

StartPanel subscribes SetSubButton to Alraren.Instance.iap.OnInventory in Awake, which runs only once. OnDisable unsubscribes it. After the first disable, the handler is gone for good. Re-enabling the panel still calls CheckInventory, but the result never reaches SetSubButton, so the subscribeButton and unsubscribeButton keep their old state. The subscribe and unsubscribe calls belong to two lifecycle methods that do not pair up.

I'll move the subscription from Awake into OnEnable, so it pairs with the unsubscribe in OnDisable. I'll also drop the doc comment that describes the broken behaviour. The handler has to be attached before CheckInventory is called, because a result that comes back synchronously would otherwise be missed. Ordering it first in OnEnable covers that. Since OnEnable already relies on Alraren.Instance being available, moving the subscription there adds no new dependency.

I'll check that OnDisable really removes the handler. Otherwise repeated enables would stack duplicate subscriptions. A test should enable, disable and re-enable the panel, raise OnInventory, and assert that SetSubButton runs exactly once per event.